The project does not compile. Several call sites in the class-change, portrait and battle-condition code in the Util partial class pass named arguments whose names match no parameter of the method they call. This affects concatenateStringList, applyEqEffects, regenerateDialogue, findPortraitDataPos and stringToBool. assignPositionDataToPortrait may also need callers to be able to leave out the nose-size flag. The same mismatches exist in SavedGame and ArmyOverviewScript. Until these calls line up with the real signatures, nothing builds and the new Util tests cannot run. The call sites should keep their present intent and behaviour.

Each failing call uses a named argument, and C# rejects a name that matches no parameter. The class-change path has four of these. It logs statsChanging through concatenateStringList with includeQuotes, but that method's flag is andFlank. It re-applies equipment with applyEqEffects(reApply: false). It regenerates dialogue with regenerateDialogue(..., setRandomSpeakers: true). The portrait code calls findPortraitDataPos(createData: false, ...), and the condition parser calls stringToBool(..., fallback: true) for "Post-Battle Looting" and "Kill-All Victory". All of these go away once each call uses the name the callee declares.

The fix I prefer is to rename the arguments at the call sites. I do not want to add parameters or overloads to the helpers under the names the callers guessed, because that spreads guessed names through the API. The concatenateStringList signature takes andFlank, and its doc says the flag leaves the text unchanged, so renaming there changes nothing in the log line. For stringToBool the parameter is defaultToValue. I pass true there, as the old fallback argument meant, so a missing or unreadable flag probably still defaults to enabled. For findPortraitDataPos I pass false as isUnique. That maps the old createData flag onto a different concept, so I still need to read what isUnique selects before I trust it. The same applies to grantSkillsOnly: false on applyEqEffects and skipLogs: true on regenerateDialogue. A false grantSkillsOnly probably means the full equipment effects are applied, which the comment about bonuses resting on the new base values needs. skipLogs is quieter than what setRandomSpeakers suggested, so I should check whether speaker randomisation is needed after a class change. If it is, it would have to come from somewhere else.

I also give assignPositionDataToPortrait a default of false for varyNoseSize. That is probably needed because some caller elsewhere passes only the portrait and class. The default keeps existing three-argument callers unchanged.

Other files have the same problem. SavedGame calls stringToBool with defaultValue: true when it reads the sellable field, and ArmyOverviewScript calls applyEqEffects with showErrors: false. Both need the same renaming, to defaultToValue and grantSkillsOnly, or the build still fails. I should search the rest of the project for other misnamed arguments to these helpers rather than stop at the errors I know about.

For tests, the first bar is that the project and the new Util tests compile. Beyond that, I want a saved common inventory to round-trip with sellable false and the later fields intact. I want a battle condition whose looting flag text is unreadable to come back true. I want a class change to leave equipment bonuses applied on top of the new base stats, and a two-argument assignPositionDataToPortrait call to behave like passing false.